The field trees in the action wizards misbehave in two ways. When a Thing has two relations to the same enumeration (say BillingCountry and ShippingCountry, both to Country), the first shows as a leaf but the second wrongly expands into the parent Thing's fields. And after a saved selection is restored, expanding a relation lists the relations below it twice. Each enumeration relation should be a leaf, and each relation should appear once.

In the tree loader, `_previousThing` is set only when an enumeration is reached. If a relation's child end matches it, the parent end is loaded instead. That trick is meant to stop an enumeration from looping back. But once the first relation to Country has been loaded, `_previousThing` is Country. The second relation to Country then matches, so its node gets `r.ParentThing` (the Customer) and fills with fields. I will add a guard so the swap only happens when the thing handed in is not an enumeration. An enumeration passed in then stays a leaf, however many relations point at it. I am not clearing `_previousThing`, because other paths probably depend on it.

The duplicate relations come from the expand handler. It loads grandchildren for every child relation of a path it has not loaded yet, as tracked by `_loadedNodes` and keyed by the display string. Restoring a selection has already loaded some of those levels. The Id check inside the loader stops scalars from doubling, but it does nothing for relation nodes, so they get added again. Skipping relation children that already have children is the simplest fix, and it keeps the expander-before-open behaviour for the rest. I will also update the comment on the Id check.

A test should build Customer with two ManyToOne relations to an enumeration, plus a chain Orders → Product → Supplier. It should assert that both country nodes have no children. Then, in a second selector with a restored selection, expanding a relation should list each child relation exactly once.